When one of the background price-calculation tasks fails, the form is left stuck. The cursor stays as the busy cursor and the wait/splash form never closes. If the Excel report build fails partway, an Excel process is left running in the background, invisible. Failures should leave the UI usable and no orphaned Excel instance, while the error still surfaces to the caller.

Right now `Task.WaitAll(allTasks)` blocks the UI thread, and if any task throws, the resulting AggregateException skips the `this.Cursor = Cursors.Default` reset that follows. The existing comment says the later `CloseWaitForm` would not run either. I wrap only the WaitAll in a try/catch. The catch resets the cursor, calls `BelteTixMain.Splash.CloseWaitForm()` and rethrows with a bare `throw`. That keeps the stack trace and lets existing callers keep seeing the exception. I avoid a finally because on success the cursor reset already happens and the wait form has to stay up through the Excel work. I also update the comment to describe the new behaviour.

For Excel, everything from `Workbooks.Add` up to `oExcel.Visible = true` can throw while the application is still hidden. In that case nobody can close it. The catch sets `DisplayAlerts = false` so Quit doesn't block on a save prompt, quits, closes the splash only if `IsSplashFormVisible`, and rethrows. The success path must stay untouched: Excel is shown and the workbook left open for the user. Tests should check two things. A faulted task restores the cursor, closes the wait form and still propagates the exception. A failure during workbook building leaves no running Excel and no open splash.